When several overloads accept a call's arguments equally well, the member filter returns them in declaration order, not by how well they fit. A call like Widen(7) with Widen(double) and Widen(long) may list the double overload first, and the call then resolves to System.Double instead of System.Int64. The same goes for Take(circle) with object and Shape overloads, and for Join("a", "a") with a params string[] overload next to a two-string one. The overload C# would pick, the one with the more specific parameter types and no params expansion, should come first, so that anything that reads the first match gets the right member.

Right now MemberWithParametersFilter scores each candidate by counting the arguments that match their parameter type exactly. It drops candidates that cannot take the arguments, and whenever a candidate beats the current best count it clears the result. Candidates that tie are simply appended with result.Add, so their order is whatever order they came in. For Widen(int) neither Widen(double) nor Widen(long) matches exactly, both score zero, and the earlier declaration wins the first slot. Since the call's type probably comes from the first member, that ordering leaks into expression resolution.

I don't want to change which members survive, only their order. The summary promises all the best overloads, and callers may rely on getting every applicable tie. So I keep the clearing logic as it is and, instead of appending, walk the result and insert the new element before the first entry it is better than. I do this only when filtering by arguments and _SkipOverloadResolution is off. Otherwise position runs to the end, and insertion behaves exactly like the old append.

For "better" I use a simplified version of the C# rule. For each argument, every parameter type of the first member must convert to the matching parameter type of the second, and at least one must not convert back. That puts long before double (long converts to double but not the reverse) and Shape before object. When neither is more specific, a member that needs no params expansion beats one that does. That puts Join(string, string) ahead of Join(params string[]). Conversions between parameter types go through GetConversion with canBeUnresolved false, so an unresolved type never makes a member look better. Identical types convert both ways and give no preference, which keeps the existing order for true ties.

Both the exact-match counting and this comparison need "the type of the parameter that takes argument i". That includes the params rule: an argument that does not convert to the array itself binds to the array's element type. That logic currently sits inline in the exact-match loop. I'm pulling it into a GetParameterType helper that also reports through a ref flag whether it expanded, so both places read it the same way. The expanded flag is set only when the argument fails to convert to the array type itself, so passing an actual string[] does not count as expansion. The counting loop then just takes the returned type, and its behaviour should not change.

Some edge cases. With no arguments the comparison loop does nothing and no one is expanded, so nothing is better and the order stays put. A single insertion pass is not a full sort over a partial order. When three overloads are not pairwise comparable, the result depends on arrival order. That is acceptable, because the goal is only to get the clear winner to the front. The class summary also needs a note that the better overloads come first.

A test should pin down three things. Widen(7) yields widenLong then widenDouble, and the call resolves to System.Int64. Take with a Circle argument puts the Shape overload first. Join with two strings puts the two-string overload ahead of the params one. All of these use the existing Methods helper with filtering on.